Saving a comment through the shared database command is fragile. If the insert fails, for example because the comments table is unavailable, the exception leaves the shared connection open, and later database calls in the app stop working. The command may also keep parameters from earlier calls. A failed comment should fail on its own, and the database should keep responding afterward.

Right now the comment insert opens DataConnection.Connection, sets CommandText on the shared DataConnection.Command, adds the four named parameters and runs ExecuteNonQuery. It closes the connection only if all of that succeeds. Any exception skips the Close, so the shared connection stays open and the next caller's Open probably throws. Because the Command object is shared, it also still holds the parameters from whatever used it before. Adding "@email" and the others again could then clash with leftover parameters or leave stale ones bound.

I'll wrap everything after Open in try/finally, with Close in the finally block, and clear Parameters before adding the new ones. The exception should still reach the caller rather than be swallowed, so there is no catch block. Other methods that use DataConnection probably have the same problem and need a look. For a test, I'll rename the comments table so Checker.RegisterComment throws. The test then checks that a different query, such as StudentViewModel.HasStudents, still works, and renames the table back afterward.